The generator method that emits C# code for `for` statements no longer builds now that `Methods_C_Generator` is split into partial pieces and its typed `THIS` property comes from the other part. Everywhere this method writes through `THIS.write` (appending to `F_o`, bumping `F_total_for`, setting `F_spaces`, `F_list_temps_used`, `F_warning_nolongop`, adding to `F_nesting_for`), the write handle is no longer typed as a generator, so those members cannot be reached. The method should compile again and still produce exactly the same loop code as before.

This method turns a `C_For` node into C# text. It saves and clears `F_list_temps_used` and pushes the loop onto `F_nesting_for`. It then emits either `while (true) {` or a counted `for` header. The counted header covers four shapes: upward, downward, upward over an array, and downward over an array. For array loops it also emits the per-element fetch, chosen by a type code. It can add the long-operation check and, under `LA` profiling, a counter. It generates the block, emits the continue label, the closing brace and the break label, and restores `F_list_temps_used` in the `finally`. Reads go through `THIS`, which is typed `C_Generator`. Most mutations go through `THIS.write`.

The trouble is the type of `write`. In the other pieces of `Methods_C_Generator` that change alongside this one, writes become `((C_Generator)THIS.hard_link.Obj.write).F_o...`. That pattern suggests `write` probably yields a base object type, not the concrete generator. Until now this method relied on `THIS.write` exposing generator fields directly. With the class made partial and `THIS` now declared as `new C_Generator THIS` in the other part, that no longer holds. So every field access through `write` here fails to resolve.

I could add a typed `write` accessor on the generator, or put the cast into a local once at the top of the method. I will cast at each write site instead. This method already does the same thing for the loop node with `((C_For)X_F.Obj.write).F_Continue_label`, and the neighbouring files follow this pattern. Keeping the form uniform keeps this file in line with the rest of the code. A local would also hold the write handle across `M_generate_block` and `M_make_cnt`, which call back into the generator. I would rather not assume the handle is stable across those calls, so I re-evaluate it each time, as the code does now.

The edit is mechanical, but a few spots need care. `F_total_for` is written through `write` but read back through `THIS` to build `Temp_I` and `Temp_J`. Only the write side gets the cast, and the expression keeps reading `THIS.F_total_for+1`. `F_spaces` is set and then restored in a nested `try/finally` around `M_make_cnt`. Both sides need the cast or the restore breaks. `F_o.set_str` after the profiler counter `Add` writes through `write` but reads `THIS.F_o.Count` and `get_str`, and only the writer changes. The outer `finally` restoring `F_list_temps_used` needs the same cast, or the method still does not build. Lines that already go through `THIS` directly, such as the `F_nesting_for.Remove` and `F_o.Insert` calls, stay as they are.

Other pieces of this class have the same problem and are being converted the same way, including the trap implementation writer. Further generator methods that use bare `THIS.write.` or `THIS.hard_link.Obj.write.` still need a search across the project so nothing is missed.

For tests, the project has to build first of all. Beyond that, the generated text for loops should match what it was before. That means cases for an infinite loop, an upward range, a downward range, upward and downward array iteration for each element type code, and a loop with `continue` and `break` labels. It also means a build with profiling `L` or `A` in non-final mode, to check that indentation comes back after the counter line. The `idx`/`to`/`from` suffixes should keep counting up across several loops in one routine.